The string-resource lookup class that the dialogs reference as ResourceLookup is now named LM. Until every call site follows, the UI dialog code no longer compiles. HowToDialog and the other dialog and setting-panel code should reference the lookup under its current name, and behaviour should stay the same.

HowToDialog stores an mNeedle field of the ResourceLookup.String enum type. Create takes a needle parameter that defaults to ResourceLookup.String.None. On a First launch it ignores that needle and constructs the dialog with ResourceLookup.String.Never. Now that the lookup type is called LM, each of these references has to change to LM.String. The logic stays exactly as it is: the RoutingFromReportView branch, the rule for First launches, and the forced Never value all remain.

I am renaming the references rather than adding an alias or shim. The rest of the dialog layer is moving to LM too. That includes the factory's HowToDialog_Create signature, the using static and Res aliases, and the GetResource calls in the setting panels. Keeping ResourceLookup alive would only leave two names in place. The factory signature has to match Create's parameter type, and the IFactory interface probably needs the same change; I still need to check that. The default value None and the explicit Never both have to exist as members of LM.String. A compile check is the main test. A test could also confirm that a First launch still passes Never.